Right now the only way to stop profiling an IIS application pool is to unregister the profiler, which strips every profiler variable from the pool. Turning it back on then means registering again with all the original settings. I want to switch profiling off and on for a pool that is already registered, keep its registration as it is, and optionally recycle the pool. Separately, the details view for a worker process should show the profiler-related variables configured on its pool, so people can see what is set and whether profiling is currently on.

Today `IISApplicationManager` offers Register and Unregister. Both commit their configuration through the `ServerManager` and then, if `recycleAppPool` is set, recycle the pool inside an identical try/catch. Any state other than Starting or Started is reported as a failure, and an exception's message is appended. The only difference between the two copies is the word "registered" or "unregistered" in the failure text. Unregister goes through `RemoveProfilerEnvironment`, which deletes every name in a local array, including DOTNET_ names the tool never sets. That, plus whatever `removeStartupHook` controls, is the whole removal. Nothing turns profiling off while keeping the rest of the setup.

The smallest toggle is to flip the runtime's own switches, COR_ENABLE_PROFILING and CORECLR_ENABLE_PROFILING, between "1" and "0". I considered having disable call Unregister and enable call Register again, but Register needs every original setting passed back in, and that is exactly the burden this is meant to remove. So one private routine handles both directions. It resolves the worker process and then the pool, the same way Unregister does. It allows shared pools, because it only alters a registration that already exists. It reads the pool's environment collection and picks out whichever of the two switches are present. It sets each of those, and commits.

A third copy of the recycle block would be too much duplication, so I'm pulling it into a helper. The helper returns null when the recycle succeeds and a failure `Result` otherwise, with the action word placed in the same message text. Register and Unregister then keep their current failure messages word for word. Enable and disable read "The profiler has been enabled/disabled but failed to recycle…", and their success message is "Profiling has been enabled/disabled for the application pool." The commit still happens before the recycle. A failed recycle is reported and the changed switches stay in place, which matches the existing comment.

Edge cases. If neither switch is present on the pool, I return a failure naming the pool rather than adding the switches. Adding them would half-register a profiler with no CLSID or path behind it. If only one switch exists, only that one is flipped, and the missing one is not created. Process or pool lookup failures return early, the same way the other operations do. Nothing outside the two switches is touched.

For the details view, the name list in `RemoveProfilerEnvironment` becomes an internal static field, so the view shows the same names that Unregister clears, and the two can't drift apart. I'm also adding a read-only lookup that turns the pool's environment collection into a dictionary keyed case-insensitively. It skips elements with an empty name and maps a missing value to an empty string. A small static holder gives the views one shared instance each of process detection, process details and the manager. The views and `ProcessDetails` will need wiring to these, and that probably still needs a look.

Tests should check the following. Disable sets each present switch to "0", enable sets it to "1", and a switch that is absent stays absent. Other variables such as COR_PROFILER are left alone. A pool with neither switch produces the "not registered" failure that names the pool. The recycle-failure text is correct for each action word, and Register and Unregister messages are unchanged. The environment dictionary matches names case-insensitively and handles missing values.